The patcher window misbehaves in several ways. If the update check fails, the user sees the error message but the window stays open. If no downloaded file is newer than the installed version, nothing closes the window either. Patch files that sit in subfolders are restored to the application root instead of their subfolder when a patch fails, and the target subfolders may not exist. A failed patch shuts the application down from a background thread, and the program mutex is never disposed. Patching should finish cleanly in every one of these cases.

The background completion handler shows `e.Error.Message` when the update check fails, then falls through to set `bUpdateFound` and does nothing else, so the patcher window stays up with nothing to do. The version comparison has the same gap: when no file is newer it has no else branch, so `Status` is never set and the window never closes. I'll call `Close()` after the error message. In the new else branch I'll set `Status = PatchStatus.Latest` and close through `Dispatcher.Invoke`, because that code runs off the UI thread.

The patching loop gathers files from each subfolder of the patch directory and creates a matching `PatchFilesBackup/<name>` folder, but it never creates the destination folder in the application directory. I'll create that with `Directory.CreateDirectory(new DirectoryInfo(s).Name)`. Rollback is the bigger problem. It rebuilds the target with `Path.GetFileName(u)`, which drops the subfolder, so a backed-up `PatchFilesBackup/sub/file.dll` goes back to the root. Stripping everything up to the first '/' keeps the relative path instead. This only works because the backup paths are built with a forward slash after the `PatchFilesBackup` prefix. The related patch logic in the other file splits on '\\', because its source paths come from the file system. That is a separator mismatch to keep in mind, though each split matches how its own strings are formed.

On failure, `Application.Current.Shutdown()` is called from the worker thread, which WPF won't allow, so I'll marshal it through the Dispatcher just as the close calls are. I'll also dispose `hPrgMutex` on both branches. After `ReleaseMutex` on the success path it is released and then disposed, and on the "close the program first" path it is disposed before the prompt. The other patch code gets the same `m.Dispose()`.

A test should cover these cases. A failing update check closes the window. An up-to-date install reports Latest and closes. A patch with a subfolder file whose copy fails restores that file to its subfolder and not the root. A new subfolder gets created before the copy. The failure path shuts down without a cross-thread exception.